After drilling into a user group to see its users, there is no way to return to the list of user groups. A Back action should restore the group list view, its heading and its buttons, so administrators can move between groups without reopening the window.

When a group is opened through contextUserGroup_Click, the view swaps to the group's users and the heading text becomes the group name. Nothing reverses this, so the user is stuck in that view. The XAML probably already has btnUserGroupBack, but its Click handler needs a look: if it is not wired to a method, I have to hook it up. I am adding a handler that undoes the swap by hand. It shows lbUserGroup and btnAddUserGroup, hides dgUser, dgDevicePerms, btnAddUser and the back button itself, and sets the heading back to "User Groups".

I set each visibility explicitly, using Hidden to match the existing style. Toggling could drift out of sync with the open handler. One edge case: dgDevicePerms may or may not be visible when Back is pressed, so hiding it unconditionally covers both cases. The selection in lbUserGroup stays as it is. A manual test should open a group, press Back, and confirm the list, the heading and the button states match the initial view.